Closed lightweight polylines in DXF files come in with a gap: the segment from the last vertex back to the first is missing. Any entity that follows a LWPOLYLINE in the same section is also lost or mixed into the polyline's vertices. Both the closing side and the following entities need to be read correctly so the contours come out whole.

Today LWPolylineModule loops until the value "ENDSEC". So every 10/20/42 pair up to the end of the section lands in dxfPunkt1, and a circle after the polyline feeds its centre in as a vertex instead of being read as a circle. The segment loop also only runs from vertex i to i + 1, so bit 1 of group 70 (openOrClosed) is ignored. I'll stop the vertex loop at group code 0. Because that pair belongs to the next entity, I'll return it through out parameters, and the caller will `continue` so the main loop checks it without reading a new pair. Re-reading or seeking back in a StreamReader is awkward, so passing the pair back is simpler. For closed polylines I'll add one segment and index the end vertex with (i + 1) % count. The bulge on the last vertex then shapes the closing arc.

The test helper needs an overload that sets group 70. The test should use a closed rectangle whose last vertex has bulge 1, followed by a circle. It checks three lines and one arc, and that the arc runs from (10,30) to (10,10). It also checks that the circle is read with its own centre and radius, and that the non-circle contours come out as closed.